Every browser form picks its own names for the outcomes of the record dialogs and the delete routine. The tax year browser uses Ignore, Failed, Cancel and Abort, while other browsers use names like NotFound, DbConflict or SaveChgNew for the same situations. The result enum is being cut down to one shared set: Deleted, Changed, Success, Cancelled and Aborted. The TaxYear browser dataset and its table adapters also move out of the Browsers namespace into RalbeRio.Firm. The tax year browser needs to build and behave exactly as before under the new names and namespace.

The tax year browser handles the outcomes of its detail dialog and its delete path with RecResults values. When the record is gone from the database, the delete code sets Ignore. When the timestamp differs, meaning someone else edited the row in the meantime, it sets Failed. If the transaction throws, it falls back to Abort, and the multi-open loop stops on Cancel. After a result comes back, the switch refills the grid. For the missing-row case it zeroes the Id. For the conflict case it keeps the current key through SetPrimaryKey. Those behaviours are what have to carry over.

The enum is being reduced to one shared vocabulary: Deleted, Changed, Success, Cancelled and Aborted. So I map each old name by what it meant here, not by how it is spelled. Ignore only ever meant "the row no longer exists", which becomes Deleted. Failed only meant "the timestamp no longer matches", which becomes Changed. Cancel becomes Cancelled and Abort becomes Aborted. The payment browser moves in the same direction: NotFound becomes Deleted, DbConflict becomes Changed, Error becomes Aborted, and NoChange becomes Cancelled as the loop stop. So this browser's switch and its delete routine should read the same way as the payment browser's.

I could keep the old member names as obsolete aliases on the enum. That would spare the edits here, but aliases with equal values would keep all the old spellings around, and they would also clash in switch statements. A straight rename is cleaner. The compiler will flag every leftover use.

Separately, TaxYearBrowserDataSet and its TaxYearBrowserDataSetTableAdapters now live directly under RalbeRio.Firm. The auto account browser dataset is moving the same way. The using directive has to point at RalbeRio.Firm.TaxYearBrowserDataSetTableAdapters. The designer code that creates the dataset and the TaxYearTableAdapter needs the fully qualified new names. The unqualified uses, such as TaxYearBrowserDataSet.TaxYearRow in the multi-open loop, should still resolve, because RalbeRio.Firm.UI sits inside RalbeRio.Firm. The using for RalbeRio.Firm.Browsers stays, since other types probably still come from there. Any field declarations that qualify the type with Browsers still need checking, like the ones the auto account form has. The payment dataset stays in Browsers, so I don't touch it.

A few edge cases deserve care. In the delete path the result starts at Aborted. The catch block rolls back, resets the result to Aborted and rethrows, and that order has to stay as it is. The comment above it still says the result stays "Abort", so I'll check that wording against the new name. The multi-open while loop must still end on either Cancelled or an invalid row handle, and on nothing else. Other browsers that are not visible here will also fail to compile until they move to the new names, so a full build is the real check.

For tests, I want to pin down the switch behaviour. A delete against a row that has vanished should produce Deleted, refill the grid and leave Id at 0. A delete with a stale timestamp should produce Changed and keep the prior key focused. An exception inside the transaction should roll back and surface Aborted. The multi-open walk should stop as soon as a dialog returns Cancelled. Creating the form should also succeed, which proves the dataset and adapter resolve in their new namespace.